Our integration tests exercise the option ticket and specific-option selection, but nothing checks the options chain module. When it is opened for an account and an option root is selected, the chain should list that root's calls and puts across expiries and strikes. Without coverage, a regression in how the chain loads or groups contracts would go unnoticed. We want a test that opens the chain for the AAPL option root and confirms the expected contracts appear.

The existing tests drive modules through the shared `host` and `TradeModuleHost` helpers: they open a module, wait with `WaitFor` until a view-model condition holds on the UI thread, and assert on the result. The chain module, `ContractOptionsChain`, has no such coverage. I plan to open it under "Price.ContractOptions.Chain" with account "1001/USD". Its instrument selection is a non-public `SelectInstrument` method, so I have to call it by reflection, passing the option root that `ClientStation.Shell.Instruments.GetInstrumentOrOptionRoot(77, -1, InstrumentTypes.StockOptions)` returns. I get at the loaded rows the same way. `TradeModuleHost.Field` reaches `_viewModel` and then its `_expiryModelItems`, which I cast to `OptionChainExpirySubscriptionList`. That means adding usings for the chain namespace, `System.Reflection` and `System.Collections.Generic`.

Loading is asynchronous, so I wait until `AllItems` holds 14 entries before asserting. I read the items inside `host.Run` so they are touched on the UI thread. The test then pins the 2027 expiries to 12 symbols, and it requires both a call, "AAPL/15F27C190", and a put, "AAPL/19H27P200". That shows both option sides and more than one expiry come through. These counts depend on the test fixture's AAPL data, so if the fixture changes, the test will need new numbers.